Parameter types passed by reference come out incomplete in the type listings. The `com` command on a Form, for example, shows `PreProcessControlMessage` with a parameter that reads "ByRef " followed by nothing, so the type name is lost. The same flaw exists in the compiled type-description routine and in the JScript `getVarType` helper that the host feeds to the script engine. ByRef parameters should read "ByRef" followed by the real element type, the same way other parameters are named. Users who inspect COM and .NET members depend on that type to know what to pass.

The type-description code first appends "ByRef " when the VT_BYREF bit is set. It then appends "Array of " or "Fixed size array of " for the array or vector bits. Next it computes a base value by masking off only the array and vector bits. The ByRef bit therefore stays in that base. `getTypeName` knows only plain element types, so for the combined value it returns null and nothing follows "ByRef ". The existing comment says exactly this.

The JScript copy returned by `GetVarTypeNameScript` has the same mask. It also has a second fault: it passes the raw `vt` to `getTypeName` rather than `vtBase`. So even an "Array of X" value probably hands the lookup a number with the array bit still set.

The fix belongs where the bits are cleared. I will add `vtByRef` to the mask in the compiled routine and `VT_BYREF` to the mask in the script. In the script I will also pass `vtBase` to `getTypeName`. I could instead teach `getTypeName` to strip the modifier bits itself. That would split the job between two places, though. The prefixes are already written by the code that inspects each bit, so clearing all three bits in the same spot keeps the lookup simple.

The zero-base branch, which reads `info.TypeInfo` and falls back to "Unregistered External Type", keeps its meaning. With ByRef cleared, a ByRef value with no element bits now reaches that branch instead of calling `getTypeName` with a bare flag. The stale comment above the compiled mask has to be rewritten to say that all three bits are cleared.

The two copies must stay in step, because the script is what the JScript host actually runs. I should check that `VT_BYREF` is defined where the script runs, since the existing code already tests it. A test should run `com` against a new Form and list `PreProcessControlMessage`. The output should contain "= PreProcessControlMessage(ByRef Message msg)", which pins down that the type name follows the ByRef prefix. The existing `com f Text` and `TextChanged` assertions should keep passing, which shows that non-ByRef names are unchanged.